The repository classes all build request URIs the same way. They wrap each value in a QueryObject and pass it to HttpHelper.BuildDefaultUri. The local variables holding these objects are named param1, param2 and so on. That name hides what they are. They are query-string entries on the request URI, and "param" reads like a method parameter. The names should say plainly that these are query entries, and they should read the same way in every repository. Nothing else should change: endpoints, keys, HTTP methods and response handling stay as they are.

Today each repository method creates one or more QueryObject instances with a key and a value. Examples are "transactionID" in CancelTransactionAsync, "transactionId" in GetTransactionAsync, and "searchInputDTO", "start", "limit", "direction" and "sort" in GetTransactionListAsync. The methods hand these to HttpHelper.BuildDefaultUri and then call WebRequest.Create on the resulting Uri. The locals are all called paramN. Inside a method whose own parameters are requestInfo, start, limit, direction and sort, a name like param2 next to the parameter start is easy to misread as the method argument rather than the query entry built from it. I want the names to describe their role. Renaming them to queryN does that, and it still keeps the numbering that matches the argument order given to BuildDefaultUri.

I considered giving each variable a name after its key, such as startQuery or sortQuery. That would be more descriptive, but the same pattern appears in many repositories, including the revenue installment, recurrence contract, receipt, supplier, log-file and split-payment ones. A plain positional rename applies uniformly and keeps every method consistent, so it is easy to review. I also considered inlining the QueryObject constructions into the BuildDefaultUri call. That would alter the shape of every method and make long calls like the six-argument ones harder to read, so I am keeping the separate locals.

The part to be careful about is the literal keys. They differ between endpoints and must not be normalized. This file uses "transactionID" for cancel and "transactionId" for get. The revenue installment search uses "dir" where the remote-transaction search uses "direction", and a comment there records that difference. The rename touches only the C# identifiers. The string keys, endpoint paths, HTTP methods, and the argument order passed to BuildDefaultUri all stay exactly as they are. I also need to update every use of each local, not just its declaration, so nothing still refers to a paramN name.

Since behaviour is meant to be identical, the tests should pin down the built URIs. For representative methods, BuildDefaultUri should produce the same query string before and after the rename, with the same keys, values and order. That includes the "transactionID" versus "transactionId" casing and the "dir" key.